The workflow id lookup by GUID repeats its own hand-written null and DBNull handling before converting to an int. It should read the scalar the same way the rest of the project reads nullable values, with -1 still meaning "no workflow", so missing rows keep skipping the workflow path.

Right now the code runs the scalar query for idWorkflow by @guidWorkflow and keeps the raw object. If that object is null or DBNull.Value, it sets idWorkflow to -1. Otherwise it calls Convert.ToInt32. The logic is correct, but it is an inline ternary where the project already has a shared helper for this kind of conversion. I want to fold the lookup into a single call to UtilCommons.NullToInt with -1 as the default, so this file follows the same pattern as its neighbours.

The key thing is that the helper must behave exactly like the ternary. Before I rely on it, I need to check that it treats both a null result (no row) and DBNull (a null column) as the default, and that it does not throw. The comment that follows says a missing workflow reads as -1 and skips the branch, so it stays accurate. A test should pin down that an unknown GUID gives -1 and the branch is skipped, and that a known GUID gives its real id.